When a mandant activates or deactivates the online banking app through this generic message, the handler toggles the additional-service flag on ActivatedApps instead. The online banking flag never changes, so the mandant's app state is wrong. The message should update the online banking flag.

Right now, when `activated` is true, the handler sets `MarketplaceAppType.AdditionalSevice` on `mandant.ActivatedApps` if it isn't already set. When `activated` is false, it clears that flag with XOR after `HasFlag` confirms it is set. This handler is meant for the online banking app, so it is toggling the wrong enum member. The fix is to point all four uses, both `HasFlag` checks and both bit operations, at `MarketplaceAppType.OnlineBanking`. The check-then-set and check-then-XOR structure stays as it is. The existing comment already explains why the XOR needs the `HasFlag` guard, so I won't switch to `&= ~` here and will keep the change minimal.

Tests should pin down three things. Activation sets only the OnlineBanking bit. Deactivation clears only that bit and leaves AdditionalSevice and any other flags untouched. Repeating either operation is idempotent. It is also worth checking whether other handlers for AdditionalSevice are affected by the same mixup.